The interop entry points in Module1 that forward into the UI wrappers give their parameters meaningless names such as t and x. SetCompHighlight(int t, int x) does not say that it takes a start and a length. SetStatusLocation(int t, int x) calls its horizontal coordinate t and its vertical one x. SetHandleTarget's string gives no sign that it is a message. Anyone reading or calling these helpers has to trace into the forms to learn what each argument means. The parameters should be renamed to describe their roles, and behaviour should stay exactly as it is.

Each of these helpers is a thin pass-through. SetCompCaretX hands its int to IMECompRichForm.SetCaretX. SetCompHighlight passes two ints to SetHighlight. SetNotifyString builds a string from a char pointer for SetNotifyStr. SetStatusFormInitialized forwards a bool to SetIsInitialized. SetStatusLocation forwards two ints to RequestSetLocation. SetImeClientWrapper wraps an IGoingServerServices pointer in a new GOImeClientClrWrapperImpl. SetHandleTarget writes its string into the GCHandle recovered from the be pointer. The parameters are named t and x almost everywhere, so the names carry no meaning. In SetStatusLocation the first argument is the x coordinate but it is called t, and the second is called x, which is actively misleading.

I want to rename the parameters and leave every body and call order alone. The new names are index for the caret, start and length for the highlight, notify for the notify string, isInitialized for the flag, x and y for the location, serverServices for the services pointer, and message for the handle target. The existing comments in SetServerServices and SetHandleTarget already call the services pointer and the handle's text what these names say. I am probably reading start and length correctly from what SetHighlight expects, but I should check its signature before committing to those names.

I am keeping the unclear type name be and the first parameter x in SetHandleTarget. Renaming types is a larger change than this cleanup calls for. The companion Module1 partial has the same pattern in SetCandidates, SetStatusWindowInitialized, SetStatusWindowLocation and SetServerServices. I am renaming those the same way, so one status-location helper does not read as (x, y) while the other reads as (t, x). In SetCandidates the scan pointer v1 becomes end, because it walks to the terminating zero.

Only parameter names change, so argument order and the values forwarded stay the same. Positional callers are unaffected, and the MarshalAs attributes on the bool parameters stay in place. I still need to search for callers that use named arguments, since those would break at compile time. A test or review should confirm that SetStatusLocation still delivers its first argument as the first argument to RequestSetLocation. It should also confirm that SetCompHighlight keeps its order into SetHighlight, and that an empty candidates string still leaves the candidate list unchanged.